The level-select button's idle pulse animation stores its scale offset in a variable called `xx`, and the comment explaining the math uses that name too. The name says nothing about its purpose. Rename it so the coroutine reads clearly. Behaviour must not change.

While no level is chosen (`chosenLevel == -1`), the coroutine in LevelButton advances `t` by `Time.deltaTime * 7` each frame. It computes `(Mathf.Sin(t+levelnum)+5)/25`, which stays between 0.16 and 0.24. It adds that to 0.8 on all three axes, so the button breathes between 0.96 and 1.04. The `levelnum` offset staggers the phase across buttons. The value is simply a pulse amount, so `pulse` is the obvious name. The comment mentions the variable by name and has to change with it, or it will point at nothing.

This is a local rename only. The formula, constants and the per-frame `yield return null` stay exactly the same. The same naming cleanup is happening in other scripts, so I'm keeping this edit just as narrow. Nothing outside the method can reference a local, so there are no other call sites. A test only needs to confirm that the button's scale still oscillates within 0.96 to 1.04 and stops updating once a level is chosen.